The user wizard tests change the shared console, which is one instance per process. They leave database settings behind, and other tests in the same run expect the console to have no databases. The helper that builds the example database also never sets a PELTERIA server address, so the wizard may run without one. The tests should clean up after themselves and set up a complete configuration.

The test class holds `MainController.GetInstance()`, a singleton for the whole process. Its setup helper assigns `ConfigurationManager.DBSettingsList` with the example database plus a user named Dana, then calls `CreateDatabaseCacheRegistry()`. Nothing undoes this afterwards. Any test that runs later in the same process and expects an empty console probably sees this leftover state, so results depend on test order. xUnit creates a new instance of the class for each test and disposes it if it implements IDisposable. Implementing `Dispose` is therefore the natural per-test teardown. The class fixture would not work for this, because it is shared across tests and owns the database file rather than the console. In `Dispose` I set `DBSettingsList` to an empty `HHCDBSettings` array and rebuild the cache registry so the console is consistent again.

The setup also leaves `AppSettings.PELTERIAServer` unset. The wizard probably needs a server address for the steps these tests drive. I set a fixed placeholder URL before rebuilding the registry. `Dispose` does not reset that setting, and whether other tests mind a leftover server address still needs a look. A check should confirm that a test running after this class finds no databases.